Several test files each build their own post to ListItem/New: the Turkish language id, an empty ContentId, the field values and the action button. That duplication is brittle, because any change to the form means editing every copy. Item creation in tests should go through one shared way of doing it.

In this test, the loop that creates the "Kitap" and "Defter" product groups posts straight to "/talnovio/ListItem/New/" with the siteLanguageId query, SiteLanguageId, ContentId "", the Title field and btnAction "Yayınla". ListItemTests already has a private New helper that builds exactly this request, and a private ContentIdOf that pulls the content id out of the redirect. The announcement test copies the same post and its own Regex for the content id. I will make New internal static, taking the SiteFixture as a parameter since it can no longer use the instance field. ContentIdOf becomes internal too. Then the callers can share them instead of adding a new helper elsewhere.

Here the call becomes ListItemTests.New(site, client, listId, "Yayınla", "Field" + titleId, title). The helper puts btnAction before the fields rather than after, which probably does not matter for a form post. The existing calls inside ListItemTests need site passed in. The test should still find the Defter row's ContentId in ProductGroup afterward.